The equation-priority levels in use are named Primary, Normal and Secondary. These names say little about how important an equation's log entry is. Equations should be tagged on a clear High/Medium/Low scale instead, and every equation class should use it consistently so that log filtering and ordering stay predictable.

This file holds a DG16 Sec 2.5 equation. It calls AddEquationToLog in two branches, and each call passes "DG16 Sec 2.5" with EQuationPriority.Secondary. The neighbouring equation classes do the same with Primary, Normal and Secondary. The levels are being renamed to High, Medium and Low, with Primary mapping to High, Normal to Medium and Secondary to Low. So both calls here become EQuationPriority.Low. The reference string and the argument arrays stay exactly as they are.

I am renaming the values, not adding the new names as aliases beside the old ones. Aliases would leave two vocabularies in the code, and the rest of the equation set would drift. That means every caller across the AISC360 and AISC341 equation folders has to switch in the same sweep, named-argument forms like priority: included. The enum itself and any code that filters on priority probably need a look too. A test should confirm that this equation still logs at the lowest level and that the rendered log text does not change.